The level's scenario start places the chocks at the wheels, but nothing checks the cones around the parked plane. The test scene should hold cones and cone places, and a test should confirm that all four cones stand exactly at their places once the level starts.

Today the test named ChocksTakenFromTheBoxArePlacedAtTheWheelsAndNoneWithoutThem loads the level and asserts that the scenario's start put three chocks at the wheels. It then despawns them back to the box and checks that using a wheel places a chock only if the player carries one. The test scene is getting a stand cone area with four stacked cones and four cone places around the plane, at the nose, the wing tips and the tail. So the start should also place cones, and nothing yet pins that down.

I'm extending the existing test rather than writing a new one. It already builds the level and reads the plane's placed collections, and the start sets up chocks and cones in the same step. I rename the test so the name covers the cones too. I assert that PlacedBollards holds four entries. That alone would pass if the cones were only counted as placed. So I also check that each place's position equals its cone's transform position, which shows every cone was actually moved onto its place and was not left in the stack. The test setup still relies on the scene builder filling the places and the bollard area, which probably needs checking if the count comes out wrong.